Chaining operators gives wrong answers. After typing 5, +, 3 and then ×, the calculator should show 8, the pending sum, but it applies the newly pressed operator to the parked number instead. Pressing the decimal point on an empty screen is also broken: it leaves a bare "." that can't be used as a number, so something like ., +, 3, = fails instead of giving 3. The calculator should finish the operation the user actually entered and treat a lone point as "0.".

Calc has two phases. The first call parks the screen number in varA and the operator in doBox. The second call is meant to finish that pending operation, but it passes its own sDo to Alg. Equals works only because it hands in doBox's operator, which the existing comment admits. Any other operator pressed second gets used in place of the pending one, so 5, +, 3, × multiplies. The fix is to have the second phase always read doBox.Text and ignore sDo. That corrects every caller in one place instead of making each button pass doBox, and the comment explaining the quirk goes away.

Reading doBox makes Alg's fallback more important. Today an unmatched code returns an empty string, which would blank the screen if doBox ever holds nothing or an unknown code when the second phase runs. Returning decA instead leaves the parked operand on screen, which is a more sensible result. The Alg and Calc summaries need updating to describe both behaviours. Division by zero is unchanged: doubles still give an infinity or NaN string rather than an exception.

For the decimal point, b_dot appends "." to whatever is on screen, so an empty screen becomes ".". That is probably not accepted by Convert.ToDouble when Calc reads it. Seeding "0" before appending gives "0.", which converts to 0. The one-point-per-number rule stays as it is. Tests should pin down that 5, +, 3, × shows 8, and that ., +, 3, = shows 3, next to the existing 7.5 case.